When a switch statement is translated to C# source, a case without a break currently emits its own statements and then copies every following case's statements too. Each later case is also emitted on its own, so fall-through code ends up duplicated. Each case should emit only its own statements, and fall-through should still behave correctly.

Right now the emitter for each case block sets globalCaseFallThroughCheck to true and then calls caseEntry.ToSourceStatements. That method walks from entryStatement along Next until it hits a BreakStatement or the end of the chain. Every case's statements are linked into one chain, so a case without a break keeps walking straight into the next case's code. Since each later case is emitted separately anyway, that code ends up written twice. The flag already exists to let the later cases' ifs run for fall-through, so the copy is redundant.

My fix is to pass the entries after index c, which I get with caseEntries.GetRange(c + 1, Count - c - 1). The walk then stops when it reaches a statement that is the entryStatement of one of those entries. I only stop at later entries. Only entries after index c are in the list, so the case's own entry cannot stop the loop at the start. The last case gets an empty list, so it still runs to break or to the end of the chain. I should look at whether an empty case shares its entryStatement with the next case, because then it would emit nothing and rely on the flag alone. Exists makes this quadratic, which is fine for switch sizes. A test should check that a case falling through into the next emits that case's body exactly once, and that the result still runs both bodies.